When a received chunk ends with text after its last '>', that trailing fragment is sent out as an event right away, even though it is probably only the start of a message still arriving. The wanted behaviour is to hold that fragment and join it with the next chunk, so listeners only ever get complete messages.

Right now HandleReceivedMessage holds a chunk only when it has no '>' at all, keeping it in m_UnFinishedMessage and prefixing it to the next chunk. Once a '>' is present, the whole message goes to Split('>'), so the piece after the last delimiter becomes its own element and is raised as if it were finished. With "Comm" then "and OK>PT", "PT" goes out as an event when it is really the start of the next answer. Only the delimiter's presence is checked, not whether the chunk ends with one.

My fix is to cut the message at LastIndexOf('>') before splitting. I keep everything after it in m_UnFinishedMessage and split only up to and including the delimiter. This reuses the holding mechanism that is already there rather than filtering the split results afterwards. If the chunk ends in '>', the leftover is the empty string. The split then still produces a trailing empty element, which I need to check the existing loop ignores. If LastIndexOf returns -1, the slicing would hand back the whole message and an empty string. So this step must only run on the path where a '>' is known to exist, after the no-delimiter branch has returned; I need to confirm that branch really exits. The doc comment has to be updated to match. A test should feed "Comm" then "and OK>PT" and assert one event, "Command OK", with "PT" held and then prefixed to the following chunk.